The OPCVM settings form, like the currency-account, direct-debit recipient and account forms, calls shared helpers through the bare name `General`: string, decimal and integer conversion, amount and date formatting, and empty checks. That name is no longer reliably bound to the TurboDLL helpers, so these calls are ambiguous or could reach the wrong `General`. Every helper call on the form should point clearly to TurboDLL's `General`. The form must keep behaving exactly as it does now: balances, currency labels, contact fields, repartition percentages and DAT/BMT/CDN minimums.

The form fills and saves its fields through helpers reached by the bare name `General`. `UpdatePortefeuilleSicav` reads the securities account with `General.TransformeCStr` and the last balance with `General.TransformeCDec(..., 0)`. It then shows the recalculated total through `General.FormaterMontant` with 4 decimals and an " EUR" suffix. `UpdateParametresDivers` fills the contact, signatory, placement account and three repartition percentages through `TransformeCStr`, `TransformeCInt` and `TransformeCDec`. `UpdateDetailsComptePlacement` builds a date bound with `General.FormaterDate` and defaults an empty currency to EUR through `General.IsEmpty`. The save routine compares placement accounts with `TransformeCInt`, and `UpdateDAT` loads the nine DAT/BMT/CDN fields the same way.

The trouble is how `General` is resolved. The bare name depends on the project's imports and root namespace. Once another `General` is visible, these references probably become ambiguous or bind to the wrong type, and the same thing happens in the sibling forms. The helpers clearly live in the TurboDLL library, so I will spell out `TurboDLL.General` at each call. That removes the dependence on name lookup, and the other affected forms get the same full name.

I could instead add a file-level import alias, or rename whatever now clashes. An alias hides the fix behind one line at the top of each file and still depends on imports, so it is fragile if the clash moves again. A rename reaches into code I do not own and would ripple further. Full qualification is verbose but local and explicit, and every form gets the same treatment. It is also easy to check: searching for unqualified `General.` should leave nothing.

I have to keep behaviour identical. Each call keeps its arguments exactly: the second argument 0 on the balance conversion, 4 decimals on the SICAV balance, 2 on the placement balance, and `False` on `FormaterDate`. This assumes `TurboDLL.General` exposes the same overloads the bare name used to reach, which is probably true if it was the intended target all along, but I should confirm the overload picked for `TransformeCDec` with one and with two arguments. Calls that never went through `General` stay as they are: `CBool`, `Trim`, `Trésorerie.SQLtoPas`, `BaseDeDonnees` and `Alerte1`. So do the `blnLoading` guard in `UpdateDAT` and the contact insert that runs outside the transaction before the highest `ID_CONTACT` is read.

The file may have more unqualified `General` references beyond the methods I am editing, so I need to search the whole file, not just these routines. The same goes for the other forms in the project: FormCompteDevise, FormDestinataireDD and FormCompte get the same treatment, including `Crypter`, `DeCrypter`, the RIB extract helpers and `gstrNomUtilisateurProfilEnCours`. Anything left unqualified would still fail or misbind.

A test should pin down that the project builds without ambiguity errors on `General`. It should also check that the form behaves as before. Picking a SICAV group should show the recalculated balance with 4 decimals and " EUR". A placement account with a blank currency should show EUR after its 2-decimal balance. A group with no contact row should clear the contact fields, and the repartition spins and DAT/BMT/CDN minimums and step indices should load from the group lookup. Saving should still ask through alert 6960 only when the placement account actually changed.